In the supplement page's code that appends a payment-document number to the payment list, the local holding the GridView1 row count is named `sqq`, which says nothing. Rename it so the check reads clearly, without changing any behavior.

When tbDocId has text, this block reads GridView1.Rows.Count into `sqq`. If that count is positive, it takes the HtmlDecoded, trimmed Cells[4] text of the last row and stores its length in lzpayrid. It then proceeds only when `sqq` is zero or lzpayrid is positive. The name `sqq` hides that it is just a row count. The same cleanup is being done elsewhere: `la` becomes `dQuota`, `temp3` becomes `strFujian`, and `iic`/`iiy` become `image1`/`image2`. So I follow that prefix style and call it `iRows`.

This is a pure rename of a local. Both comparisons, the `> 0` guard and the `== 0 || lzpayrid > 0` condition, stay exactly as they are. The last-row lookup still reads GridView1.Rows.Count directly, and I leave that alone. Nothing outside this method refers to the variable, so nothing else has to change. A check only needs to confirm that adding to an empty grid still works, and that a last row with an empty fifth cell still blocks the add.